The zombie wrapper classes no longer compile. Driver_a is one of them; several others fail the same way. Its static constructor binds the native handles for the smoke field and for each wrapped method. Its members then use those handles to reach native memory and invoke native code. None of the handles is declared anywhere in the class, so the compiler cannot resolve the names. The classes need to build again, with the existing binding and forwarding behaviour left as it is.

Driver_a's static constructor assigns a field handle for smoke and method handles for Start, BodyTakeDamage, CanAttack, OnTriggerStay2D, KillByCaltrop, Die, DieAndExplode, DieEvent, DieParticle, SetCold, SetFreeze, Buttered and the constructor. The smoke accessor reads and writes at the offset it looks up from its handle. Each method wrapper passes its handle to the native invoke. None of these names is declared in Driver_a, so every reference to them is an unresolved identifier.

The fix is to declare each handle as a private static readonly IntPtr on Driver_a. Each name must match exactly what the static constructor and the members already use, suffixes included. A readonly static can still be assigned in the static constructor, so that initialization keeps working. The handles stay private to each class because every class binds its own, so a shared declaration on Zombie would be the wrong place. JacksonDriverBoss, UltimateJackboxZombie, UltimateHorse and UltimateEndoflameZombie get the same treatment. For UltimateHorse the declarations also go on its nested __c class. The first check is simply that the project builds. A test should then touch one field accessor and one method wrapper and confirm the static constructor ran and left non-zero handles, so a mistyped name does not go unnoticed.